The tab-visibility settings form for the economic side still refers to enum member names that the model no longer uses: the client type for expedientes, the application type, the feminine gender and the text field type. The related settings forms and the client filter are being moved to the model's current names, and this form has to follow, or it probably stops building. The form should behave as before. It should recognise the expediente case, read and save tab settings under the matching client type, and choose "todas las" or "todos los" from the label's gender.

Today `Inicializar` sets `esDeExpediente` by comparing `_gestorPes.tipoBD` with `ServicioClientes.tipoCliente.EXPEDIENTES`. It builds `_configPestañas` through `VisualizacionPestañasEconomico.GetInstance` with `tipoApp.Table`. For the non-expediente case it fills the `chkTodos` text by comparing the label's gender with `EtiquetasIni.Generos.Femenino`. `GuardarVisualizacion` saves every selected and every available tab with `tipoCliente.EXPEDIENTES`. The combo-editing handler opens `frmSeleccionarComboValores` with `TipoCampo.Texto` for both field types. All of these are names the model no longer offers in that form.

The model's enums now use different member names. The companion forms make the same move: the clients tab form goes to `tipoApp.escritorio`, `Generos.Fem` and `TipoCampo.texto`, and other code goes from the old upper-case module names and the old client-type names to `ControlClientes`, `Pedidos`, `Cliente`, `Proveedor` and similar. For this file the matching names are `tipoCliente.ninguno`, `tipoApp.escritorio`, `Generos.Fem` and `TipoCampo.texto`. I use exactly those members in this form, so all the settings forms agree on which application type and field type they pass.

I could keep old aliases in the enums so the form stays untouched. That would leave two spellings for the same value, and the other forms have already chosen to use the new names directly. So I rename the references in place and add no mapping layer.

The client type needs the most care. `ninguno` replaces `EXPEDIENTES` in three places: the `esDeExpediente` test and both loops in `GuardarVisualizacion`. These three must use one value. If the saving loops and whatever loads the expediente tab settings disagree, users would save choices they never see again. I still need to check that `ninguno` has the same underlying value as the old member, or that the stored rows are keyed the way the loader now expects. A name like `ninguno` may also be a default. If `_gestorPes.tipoBD` can be left unset for ordinary client managers, those would now be treated as expediente, and the `chkTodos`/`chkPorTipo` texts would be skipped for them. That path needs a look before I rely on the comparison.

The other three renames are simple, but each still needs checking. `tipoApp.escritorio` must be the value that `VisualizacionPestañasEconomico` uses to find desktop settings. `Generos.Fem` only decides between "todas las" and "todos los", so a wrong member would quietly produce the wrong article rather than fail. `TipoCampo.texto` has to be the plain-text kind that the combo value editor expects for both its key and value fields. The call to `GetInstance` keeps the rest of its arguments the same: `false`, `esDeExpediente` and `_gestorPes.tipoBD`. No other callers in this file should need to change.

A test should pin down four things. First, when `tipoBD` is the expediente type, `esDeExpediente` is true and the checkbox texts are left alone. Second, for a client type whose label is feminine, `chkTodos` reads "Mostrar las “Pestañas Visibles” en todas las …", and for a masculine one it reads "todos los". Third, saving writes visible and hidden tabs with the same client type that loading later uses, so a saved choice comes back on reopening the form. Fourth, the settings instance is requested with `escritorio`.